Several blocks in this synchronisation code copy rows from a database reader into SQLite inserts, and every one of them calls that reader `drz`. The name says nothing about what is being read. Anyone tracing a bad value in the products, components, lots or simple code/description copies has to work out from the surrounding query what the reader holds. I would like these readers to have meaningful names, in line with the clearer local names going into the rest of the service. Behaviour must stay exactly the same, including what gets written to SQLite and how errors roll back.

Four blocks in this part of the file share one pattern. Each builds an insert statement into `sqlInsere`, assigns it to `cmd_s.CommandText` and opens a reader with `cmd.ExecuteReader()`. It loops with `Read()` and binds each column onto a `cmd_s` parameter, then runs `ExecuteNonQuery`. If an error happens inside the loop, the block closes the reader, rolls back `oTrans` when `identifica` is non-empty, and returns `result`. After a normal loop the reader is closed once more. In all four blocks the reader is a `var` named `drz`. Nothing in that name hints at products, components or lots, and the meaning has to be pieced together from which columns are read.

The cause is only naming. The logic reads well enough, but the local is opaque, and it is the one thing touched on nearly every line. I want one descriptive name, `drProduto`, used in every block so the four loops still read alike. It fits the first block, which binds product fields such as `PrecoVenda1`–`PrecoVenda7`, `IvaTaxaVenda` and `Lote`. It also fits the second, which reads `Produto`/`ProdutoComp` component rows. The third block reads `DataValidade`, `DataFabrico` and `Produto`, so it is probably per-product lot data. The fourth reads only `Codigo` and `Descricao`. There the name is looser, but I keep it so the pattern matches. A different name per block would be more precise, and I may still revisit the fourth.

The code suggests bigger changes I am choosing not to make now. The four loops are nearly identical and could share a helper. The readers could go in `using` blocks instead of closing by hand on two paths. Either change would alter disposal timing or control flow around the transaction rollback. This task is meant to leave behaviour exactly as it is, so I limit myself to renaming the identifier.

There are a few details to watch. Each reader is declared inside its `try`, so its scope is that block. That covers the read loop, the inner catch that closes it, and the `Close()` after the loop. If I miss a reference, it will fail to compile rather than behave differently. I must change only the identifier, not the column-name strings. In particular the lowercase `"produtoComp"` passed to `AUTIL_Obras_Mov_Ins1_OL_ProdutosInventario` must stay as it is, and so must the call to `cwalrero.ListaCtrlExistenciaProduto` that reads `Codigo`. The comments next to these lines describe the binding rules, not the variable name, so they still hold. Some values are raw-bound, so nulls stay NULL in SQLite. Dates go through `ToString()`, so their format follows the current culture. In the `aCtrlStockArmazem` step, a blank warehouse falls back to `armazem`.

Beyond this file, other parts of the service are getting the same kind of cleanup. For example, `psst`/`descst` become clearer names for a job step's number and description, and the configuration reader and the bonus code list get renamed too. I should keep the style consistent with those. I also need to check that no other method in this file still uses `drz` in a way a reader would expect to match.

For verification, a clean build is the main check, since any leftover reference fails to compile. Beyond that, a sync run should produce the same SQLite rows before and after for products, components, lots and the code/description table. That includes NULLs in `FormulaLote`, `ControlaDataValidade_Fabrico` and `IvaIncluido`, and the `ListaCtrlExistencia` values. A forced failure inside one of the loops should still close the reader and roll back when `identifica` is set.